The metaclass companion `mm` nested in TIWServerControllerBase still points at TIWVCLDataModule's old companion names (`ap`, `ajz`). TIWVCLDataModule's built metaclass is now exposed as `__ClassType` with a static `Instance`. So this piece no longer compiles against the data-module class it derives from. It should link to that metaclass again so the class chain builds.

Right now `mm` derives from `IWVCLComponent.TIWVCLDataModule.ap` and sets `FClassParent` from `ap.ajz`. The data-module class this unit builds against probably exposes its companion as `__ClassType` with a static `Instance`, as the EIWException companion does elsewhere in this same cleanup. If so, `ap`/`ajz` no longer resolve. I will point both the base type and the parent reference at `__ClassType` and `__ClassType.Instance`. Reading that static still runs the parent's static constructor before `avp` is built, so the parent chain keeps its order. I am also dropping the `Borland.Delphi.TUnitName("IWServerControllerBase")` attribute on the class, probably because another partial piece or the built unit already supplies it and a duplicate would clash. I still need to check that.

I am not renaming `mm`, `avp` or `FInstanceTypeHandle`, because other code may reference them. I also need to check the rest of the file for leftover `ap`/`ajz` uses, for example overrides. A test should check that `FClassParent` of the new companion is `TIWVCLDataModule.__ClassType.Instance` and that the type handle is TIWServerControllerBase's.